When a date and time fail to parse, the conversion is supposed to return DateTime.MinValue as a "no date" marker. With an hour, minute or day offset set, it instead throws on a negative offset or returns a shifted date that no longer looks like a failure. Callers need a consistent MinValue whenever conversion fails.

Right now the method builds dLocalDate inside a try block from the date parts and nTime's Hour, Minute and Second. On any exception the catch sets it to DateTime.MinValue. After the try/catch, hourOffset, minuteOffset and daysOffset are applied unconditionally. So on the failure path a negative offset makes AddHours, AddMinutes or AddDays go below the minimum and throw out of the method. A positive offset turns MinValue into an ordinary-looking date, and callers that compare against MinValue can no longer see the failure.

I'll move the three offset adjustments into the try block, right after the DateTime is built. Offsets then apply only to a date that was built successfully, and the catch stays the single place that produces the sentinel. A side effect is that an offset pushing a valid date out of range is also caught and gives MinValue rather than an exception. That fits the method's contract, but callers that expect that exception probably need a look. Tests should cover: invalid input with negative and with positive offsets returns MinValue; valid input with each offset shifts correctly; an overflowing offset returns MinValue.